In SingleWheel's spin-stop logic, the local that snapshots the angle before this frame's step is named currentRotation, which sits right beside the field _currentRotation. The crossing checks are hard to read and easy to break. The behaviour should stay exactly the same, but the names should make clear which value is before the step and which is after.

The loop copies _currentRotation into a local named currentRotation. It then adds _currentSpinSpeed.z to the field. It fires WheelStopped when the target is crossed in the spin direction. For a positive rotationSpeed that means going from below _targetRotation to at or above it. For a negative one it means going from above to at or below. The logic is correct, but the local and the field differ only by an underscore, even though one holds the old angle and the other the new one. It would be easy for someone to swap them or to compare the field against itself. Renaming the local to previousRotation makes the "before vs after" meaning obvious.

This is a pure rename inside one block. The comparisons, the strict and inclusive bounds, and the rotationSpeed branches all stay as they are, and nothing else in the file should need to change. A test should still pin down that the stop fires exactly once when the target is crossed in each direction. It should also pin down that the stop fires when the new angle lands exactly on the target, and not when the previous angle was already at it.